The North, South, East and West reference points hardcode 85 and 180 instead of using the class's own latitude and longitude limits. If those limits are changed, the compass points silently drift out of line with what normalization clamps to. They should always follow the limits.

Right now North and South are built with a literal 85 and -85, and East and West with a literal 180 and -180. The doc comment just below says the latitude limit is 85, not 90, and that NormalizeLatitude clamps to it. So the same number lives in two places. It agrees today, but nothing ties the two together. I'll build these four points from MaxLatitude and MaxLongitude, with the negated value for South and West. A separate set of "pole" constants would just bring the duplication back.

The edge case I need to check is initialization order. If MaxLatitude and MaxLongitude are const, the compiler folds them in and order doesn't matter. If they are static readonly fields declared textually after these points, the points would pick up 0 during static initialization and North would collapse onto EquatorM0. I need to confirm how they're declared before relying on this.

A test should assert that North.Latitude equals MaxLatitude and South.Latitude equals its negation. It should also check the longitudes of East and West against MaxLongitude, and that North is still within what NormalizeLatitude returns unchanged.